The code is cluttered with redundant casts, like `(SubEntryEntity)(object)schemeEntity` and `((object)dynamicObject[numberKey]).ToString()`. They make the code harder to read and hint at conversions that aren't really happening. Remove the noise across the SCM app core without changing behavior.

In this file, the scheme-entry loop passes `(SubEntryEntity)(object)schemeEntity` to `CreateNewEntryRow`. The save-result path builds the number with `((object)dynamicObject[numberKey]).ToString()`. The detour through object looks like it is bridging unrelated types, but it probably isn't. The indexer on `dynamicObject` seems to return object already, so the inner cast changes nothing. I still need to check that `schemeEntity`'s declared type converts to `SubEntryEntity` through a plain reference cast; if it does, a single cast means the same thing. If a user-defined conversion were involved, routing through object would have bypassed it, so I check the declared type before trusting that the change is neutral.

`ToString` on a null value still throws either way, so null behavior is unchanged. The same clean-up applies to the other files: the receipt-account field reads, the `GetSystemProfile` result, the `AbstractPay` assignments, and the settle-type filter. No new tests are needed beyond a compile and the existing save and pay paths still returning the same id and number.